The test that resumes decoding after a restart is too weak. It replays everything after the cut, so later packets can re-announce the map and our player, and the test passes even when the saved decoder memory does nothing. It should instead prove that a restarted session can read our player's health from one sync packet, using only what was saved before the cut.

Right now the test plays the first 40 datagrams and saves, which writes decoder-memory.json. It then plays the rest of the capture, minus the last datagram. It checks three things: the timeline starts with MapEntered, a SelfIdentified line naming Aster appears before the first DamageDealt, and nothing reaches the error writer. None of that proves the memory was used. The fresh datagrams after the cut can probably re-teach the layout and identify our player by themselves. I want one input that can only be decoded with the saved state: a health sync of our own object, whose layout the decoder learned from its spawn before the cut, where the world knows the object is us only from memory.

So I read session.json next to the test binary and order its steps by "at". From index 39 on, I find the first "sync" step for objectId 100. Then I decode and play only datagrams[sync + 1]. The one-slot offset probably reflects how datagrams line up with steps, and I should confirm that before relying on it. The test should pin down two things. The timeline must contain SelfIdentified, and resumed.World.Self!.Health must equal the step's "value". That requires Play to return something that exposes World, which still needs a check. I route errors to TextWriter.Null, because the old no-errors check does not carry over to a single packet.